The GENERATED timestamp in our search-engine export feeds is wrong for any server not running at UTC. It is written in the sortable "u" form with a trailing "Z", which claims UTC, but the value is the local creation time. Consumers reading the feed therefore see a time shifted by the server's offset. The GENERATED element should carry the real UTC moment of generation, the same way in every output path that writes it.

The feed writes GENERATED in three places. The XmlDocument path builds an element and sets its InnerText. The synchronous XmlWriter path and the async XmlWriter path each write the element directly. All three format Created with ToString("u"). That format does no conversion. It just prints the date and time with a "Z" suffix, so a local Created comes out labelled as UTC when it isn't. The comment above the XmlDocument version already notes this. The fix is to call ToUniversalTime() on Created before formatting, in all three places, so the output stays the same in every path. I also want to rewrite the comment so it says why the conversion is there instead of just describing the flaw.

I'm keeping the "u" format and not switching to "o" or another layout, because consumers may already parse the current shape. The only thing that should change is the value. One edge case is Created's Kind. ToUniversalTime treats Unspecified as local, which matches what the old comment assumes, but if Created is ever already Utc the call leaves it alone, which is also correct. How Created is set still needs a look to confirm it is local. A test should set a known local Created, generate through each of the three paths, and assert that GENERATED equals the UTC value with the trailing "Z".